otDRButton, the daily-reading "next reading" link, still derives from prideDex, and its HandleNotification override still takes prideDex parameters. The rest of the code base now uses otObject as the common base type. This file has to follow so that it keeps compiling and overriding the base HandleNotification correctly.

otDRButton derives from prideDex. Its HandleNotification override takes prideDex for both the sender and the notification data, and reacts when the name equals DAILY_READING_BUTTON_PRESSED. Many classes are moving to otObject together: otApplication, otContentSyncGroup, otManagedDataManager, otAuthorDocumentsCollection and the library, history and annotation handlers. Once the base HandleNotification declares otObject parameters, an override here that still uses prideDex no longer matches it, so the override breaks. I am making the same mechanical rename: change the base class to otObject and change the two parameter types.

The body stays as it is. It checks the notification name, and it copies the delegate to a local before calling it, and neither step depends on the parameter type. I could keep prideDex as an alias, but then two names would exist for one concept. Other files still need a check for leftover uses of prideDex. The build itself is the main test. A useful extra check is that pressing the button still reaches mButtonDelegate with the right verse location.